The Company tab in the payroll onboarding flow shows the wrong status and the wrong enabled or disabled state. It reflects the business's Questionnaire step instead of its own company-information step. The Company tab should report the status and disabled state of the company-information onboarding step, so users see accurate progress and can open the tab when that step allows it.

In CompanyStep's render tree, the TabStepsPanel gets "Status" from PayrollQuestionnaireUtilities.GetStepStatus(Business, CheckOnboardingStep.Questionnaire) and "IsDisabled" from GetDisabledStatus with the same Questionnaire step. A comment even says the values come from the Questionnaire step and not from this step. That is the bug. The Company tab's badge and lock follow another onboarding stage, so it can show as complete or blocked out of sync with the company data. The fix is to pass CheckOnboardingStep.CompanyInfo to both helpers and update the comment to match.

I keep the helper calls and only change the step argument. The status and disabled logic live in those utilities, and other tabs probably use them the same way. Both parameters must change together, or the badge and the lock could disagree. A test should render CompanyStep for a business whose CompanyInfo and Questionnaire steps have different states. It should check that Status and IsDisabled follow CompanyInfo.